The Q9E test that drives the map form fMainGUI sets its dialog result by hand before clicking Done, working around a Mono quirk. That makes the test unlike a real user session. The test should drive the map the way a person would, letting the form's own startup finish first.

Right now the handler given to Ui.OnForm picks the selected link, fills in the place, district and local-municipality labels, and forces g.DialogResult to OK before calling butDone.PerformClick. The comment explains the reason: under Mono, a modal form that only hides leaves the other forms disabled. I think the real problem is elsewhere. The map runs its own setup on Timer1 when it opens, and the test acts straight away, before that setup has run. Setting DialogResult hides the race and makes the test diverge from what a user does, because a user can only click after the timer's work has happened.

So I'll wait in a loop while g.Timer1.Enabled is true, pumping messages every 20 ms, with a 3000 ms cap so a timer that never stops can't hang the test. Then I'll stop forcing DialogResult and let butDone behave as in the application. This assumes the timer switches itself off when setup is done, and that fMainGUI closes cleanly on Done; both probably need checking. The test should show that the form closes and the other forms become enabled again without any forced result.